The test launcher's "click" and "sync" commands do nothing once the form has hidden itself to the tray, so a test cannot press Close, or any other button, on a hidden window. Also, the status line printed after each command can be stale on a Mono/X display, because minimize and hide take effect a moment later. Tests need a button press that works whether or not the form is shown, and a status line that reflects the settled window.

Today the launcher runs most stdin commands on the form's thread, but "stop" calls form.ProgramStop directly. For "sync" and "click" it calls PerformClick on the named button. PerformClick probably fires only when the button can be selected, and a button on a hidden form cannot be. So when the window has been hidden to the tray on activation, "click btnClose" does nothing and the process never exits. Right after each command, the launcher prints form.Visible, the lblGreen/lblRed visibility, Label2's text, TimerAPI.Enabled and NotifyIconAPI.Visible. Under Mono, minimizing goes through the window manager, so that snapshot can be taken before the change has landed.

I could show the form before clicking, but that changes the very state the tests check. I could call the form's handler by name, but handler names vary from button to button. Calling Button's protected OnClick through reflection raises the Click event the way a mouse click does, and it does not care whether the form is visible. I'll put that in one small helper that runs it through form.Invoke, and use it for both "sync" and "click". The "sync" case still waits on BackgroundWorker1 afterwards.

For the status line, I'll wait a second after every command and then run Application.DoEvents on the UI thread, so pending window messages are handled before the state is read. This makes every command a bit slower, which is fine for a test harness. Tests should check three things: a form already hidden at startup exits on "click btnClose"; "trayclose" ends the program; and "stop <msg>" shows the message in red with TimerAPI disabled.